The target-language step of the language translation job needs two fixes. First, its list should name each target language the same way the source step names its files, with the DI_ prefix, for example "DI_French [fr]" rather than "French [fr]". The chosen target and the translation grid's target column should follow that name. Second, the step has no way to rename a language. The Rename button should open the language dialog for the language clicked in the list, with its name and code already filled in, so the user can correct it without recreating it.

Today the J003_L3 test expects the target step's DI5_SelectionList hashtable to hold the key "French [fr]". After the user picks it and presses Next, gDL_trglng holds the same string and the translate form's grid names its third column "TargetString_French [fr]". The only toolbar action covered is New, which opens FrmDL_NewLanguage. Nothing covers renaming a language that is already there. The source step in the shell job already selects entries by prefixed names such as "DI_Shell [en].xml". The target step probably keys its list on a display form of the language instead, so the two steps don't match.

I want the target list keyed on the prefixed name, "DI_French [fr]". That name then flows through unchanged into gDL_trglng and into the grid column name, "TargetString_DI_French [fr]". I'm carrying the full key through rather than stripping the prefix at each step. That keeps one identifier per language from list to grid, and anything that later maps it back to a file only has to handle one form. The cost is that every consumer expecting the bare "French [fr]" has to move too. The translation-grid helper in ShellJobTests and the J003_L4 info-edit test both set or select that string, so they change to "DI_French [fr]". Other places in the application that build or parse gDL_trglng still need a look, since I can't assume they agree with the new form.

For renaming, the clicked item has to be remembered. So DI5_SelectionList_ClickAVL receives "DI_French [fr]", and the btnRekeyStart toolbar button then opens FrmDL_NewLanguage with txtBx_LngName set to "French" and txtBx_Code set to "fr". I'm reusing the existing new-language dialog rather than building a separate rename form, because it already has exactly these two fields. The harder part is taking the key apart. The prefix has to come off the front, the code sits inside the square brackets, and the name is whatever lies between, trimmed. A language name with spaces or its own brackets, or a key without the prefix, could split wrongly. I should look at how the dialog and its caller build the key when a language is created, and make the parsing the exact reverse of that. Pressing Rename with nothing clicked is another edge: it should probably do nothing rather than open an empty dialog.

On the tests: J003_L3 should check that the list holds "DI_French [fr]" and that New still opens FrmDL_NewLanguage. It should then check that clicking the item and pressing Rename opens the dialog showing "French" and "fr"; the test joins them as "French fr". It should also check that selecting the item and pressing Next stores "DI_French [fr]" in gDL_trglng and gives the grid column "TargetString_DI_French [fr]". The save path in the rest of that test stays as it is. The shell job helper keeps asserting that frmDL_TranslateLanguage becomes the active child after the new selection, and J003_L4 keeps its existing expectations under the new global value.